Several things go wrong in the database maintenance menu. The "trim" action reports success, but stored values keep their leading and trailing spaces. Opening the duplicate-data, table-view or true-data viewer a second time under Mono shows a grid that no longer binds to its data. Each time the field drop-down opens, it adds the field names again, so the list fills with repeats. Connections of database type 50 get no field list, no labels and no true-data lookup. All of this should work like the other database types.

The trim action builds "UPDATE table SET field = " and then appends TargetField.Text.Trim. That Trim is the VB string method applied to the field name, so the SQL becomes "SET field = field". It does nothing to the data. What I want is for the database to trim, so the right side has to be the SQL expression Trim(field), for both the Excel branch (types 10 and 11) and the Access/default branch. Trim as a SQL function is accepted by the Access/Jet side. I still need to check that every provider that reaches the Case Else branch accepts it too.

The viewers FDupliData, FLookDb and FTrueData are shown with ShowDialog on what look like shared default instances. When the dialog closes, the form is hidden but the same instance comes back next time, and Mono's DataGridView fails to bind again in a form that has already been shown. I could reset the DataSource by hand in each viewer's Load. Disposing the form right after ShowDialog is simpler: the next access gets a fresh instance and the whole binding path runs from scratch. I'll leave a comment at the first site explaining why. Any state that callers set on these forms before showing them has to be set again each time. It probably already is, but I should confirm.

The TargetField_DropDown handler appends every column name from the reader without clearing first, so I clear Items right after the connection opens. Type 50 needs to join the 40 path in three places: the field-listing Select, the server-name and label setup, and the boolean-column query before FTrueData. The matching viewers also need it. In FDupliData, 40 and 50 move to a bracket-free statement that deletes through a derived table, and in FTrueData they share the per-ID delete. Also in FTrueData, DataSource is now cleared with Nothing instead of "", and Case Else gets a "=True" delete.

To test: trim a column whose values have surrounding spaces and confirm the stored values change. Open each viewer twice in a row under Mono and confirm the grid is populated both times. Open the field drop-down repeatedly and check that each column appears only once. Connect with a type-50 entry and check that the labels, field list and true-data lookup behave as they do for type 40.